When the app's version is below the configured minimum, start-up shows the content-update panel. Its message and button are meant for content updates, so users are never told to update the app and have no way to reach the store. The panel should say the app itself must be updated, and its button should open the store address from the remote configuration.

At present the critical-update handler in the remote-configuration code dispatches CriticalUpdateRequiredEvent with the store URL. It then finds the StartupView and calls ShowUpdatePanel(true). That method only toggles the panel, the message and the button, so whatever content-update text and button behaviour exist stay in place. The store URL reaches the event and goes no further. I could give ShowUpdatePanel a mode parameter, but its bool already means show or hide. A separate method on StartupView reads better. It sets updateMessage to a line saying the app needs updating, adds a listener on startUpdateButton that calls Application.OpenURL with the URL, and then reuses ShowUpdatePanel(true).

The handler passes config?.StoreUrl, which may be null. Whether OpenURL behaves sensibly with a null URL still needs a look. AddListener stacks on top of any existing listeners, so I should check what else is wired to that button. The test should assert the new message text. It should also click StartupView/startUpdateButton and confirm that OpenURL is logged with the fixture's store address.